The animator component reads the world's time speed, the world's frame time, the running game application and its own started flag directly in several places: root context creation, deactivation, the per-frame update and the time-scale setter comments. Each spot spells out the source on its own, so there is no single place to see or change where the animator gets its time scale, frame time or game. The animator should name each of these sources once and read them the same way everywhere. Nothing it does at run time should change.

Today the component reads `World.TimeSpeed` in two places. After `CreateRootContext_private` it pushes that value into `GlobalTimeScale_private`. In `OnDeactivate` it first calls `ResetRootContext_private`, then sets the scale to 0.0f if `Started` is false and otherwise to `World.TimeSpeed`. `OnUpdate` checks `GameApplication.Instance` for null and then takes it twice more to remove and re-add `Game_DataChanged`, which keeps exactly one subscription. It ends by calling `Update_private(World.DeltaTime * 1000.0f)`. The comments on the `GlobalTimeScale` setter and in `OnDeactivate` also say "the world's TimeSpeed". The sources behave correctly, but they are spread across these methods.

I plan to add small private read-only properties inside the component, one for the game, the time scale, the frame time and the started state. Each is a getter that forwards to the existing source. I will not cache the values in fields. The world's time speed can change between calls, and `GameApplication.Instance` may be null at first and set later, so a copy taken at construction or activation would be stale. A getter reads the source again on every access, exactly as the inline expressions do now. That includes the three separate reads of the game instance in `OnUpdate`, so the null check and the remove-then-add pair keep their current behaviour. The started wrapper adds nothing to `Started` except a name that reads as a condition in the ternary.

The rest is replacing call sites and updating comments. The setter comment and the `OnDeactivate` comment should refer to the time scale by its new name instead of "the world's TimeSpeed". The millisecond comment beside `Update_private` still holds, because the factor of 1000 stays as it is. No other file needs to change, because all the new members are private.

A test should confirm the behaviour is unchanged. Deactivating a component that was never started should push 0. Deactivating one that has started should push the current world time speed. Creating the root context should push the world time speed. Each update should pass the frame time times 1000 to the native step. After many updates there should still be exactly one `DataChanged` subscription, and a null game instance should be skipped without error.